With the mouse, a swipe can be ignored just because earlier drags came before it: a quick, clear drag right after a couple of short ones yields no direction. Each mouse drag should be judged only by its own first 0.2 seconds, so swipe input stays reliable off mobile.

The mouse path probably does not give each press a fresh tracking window. The start time or elapsed-time counter seems to carry over from earlier drags, or to be reset only on touch begin. So two short drags of 0.15 s each use up the 0.2 s budget between them, and a third drag that is fast and long gets no direction. Touch apparently starts a new window per gesture. The existing mobile part of the test still has to hold: that swipe sends only zero vectors, and the player keeps moving left. I want the mouse case to act the same way, with all tracking state reset on every mouse-down. Resetting on release instead could leave stale state behind if a release is missed.

For the test I switch Application.isMobilePlatform to false and clear probe.Seen. I then run two small horizontal drags of 20 px at 0.15 s each, which together go past 0.2 s, and then a 400 px upward drag in 0.1 s. The test checks that some seen direction has a positive y. That shows the third drag is tracked on its own timing, whatever the earlier drags took.